On a new invoice item that has no saved IBS/CBS row yet, choosing a tax classification code (for example 200001) in the IBS/CBS dialog leaves the effective rate and IBS amount unchanged. The values should recalculate for such items just as they do for items already saved.

Today the recalculation in the IBS/CBS item form runs only when Cp_01_00.cp_01_00.dtIBSCBS has rows. The comment assumes the parent invoice keeps the item's IBS/CBS row from the moment the item is opened. That does not hold for a brand-new item, where dtIBSCBS can be empty. The block never uses dtIBSCBS, though. It looks the first six characters of cbcClassTrib up in dtDadosIBSCBS. So the guard should check the table that is actually queried: dtDadosIBSCBS.Rows.Count > 0. That lets the lookup run whether or not a row was saved. If the table is empty, the Select would find nothing anyway, and the existing dr2.Length check still covers a code that is not found.

The test should clear nota.dtIBSCBS. It then opens the dialog through btnIBSCBS, sets the base to 1.000,00 and pIBSUF to 0,10, and selects 200001. It should then assert that txtpAliqEfetUF and txtvIBSUF read 0,04 and 0,40. This pins down that the unsaved-item path now recalculates. The existing test for an empty classification on a saved row should still pass, but I still need to check it.